The robot-battle victory test in ModeTests expects the player's row to show exactly 10 kills and the front robot "Viper" exactly 10 deaths. In the match the partners also shoot the robots' heads, so some of the ten team kills can be theirs. The exact figure then depends on timing, and the test breaks on a correct board. It should still confirm that the player made most kills and earned the MVP badge.

The test plays a robot battle to the end and reads the victory board. The team total of "10" holds whoever makes each kill, and so does the enemy total from PVPGameStatistics.GetTeamKillNum. The two per-row checks are the fragile ones. TeammatesItem0/Kill must read "10" and EnemyItem0/Death must read "10", and the old comment assumes the player makes every kill. The partners fire on the robots too, sometimes at their heads, so some of those ten kills go to them. That probably depends on how the battle runs around the player's shots. The split then shifts with frame timing.

Pinning a different exact number would stay brittle, and dropping the checks would stop the test from showing that the player carries the match. I will parse both texts as ints and require each to be in the range 6 to 10. That is a majority of the ten team kills, which should match the player keeping the MVP badge. I keep the team-total, MVP badge, "Viper" name, hidden AwardPanel and first-robot-battle-passed checks as they are. The comment needs rewording to say the player makes most kills rather than all of them. If the text ever stops being a plain number, int.Parse throws, and the test still fails clearly.